Across the DataEntityThier classes, the field that holds the Algorithms helper has a short, unclear name that says nothing about what it is. Readers going through validation code (member-number checks, date differences) or the amount-due calculations for trainees have to go back to the declaration to learn what it refers to. I want that field named plainly after its type, the same way in every class that uses it, so the code reads clearly. Behaviour must not change: validation results, amounts due, amounts to pay and instalment checks must all stay exactly as they are.

Each entity class in this namespace creates its own Algorithms instance in a field called `algol`, next to `_dataInterface` and `util`. In the class I'm starting with, that field is private. It is used for three things. It is loaded with per-trainee state (`IdDatiPraticante`, `DataInizioTirocinio`, `DataFineTirocinio`). It computes the amount due with `DeterminaDovutoiscrizionePraticante`, which is called three times: for `Dovuto`, for `DaVersare`, and again for `deb`, where the call also refreshes `msg`. And it measures day spans with `DiffDate`, once from the request date and once from the traineeship start, each against `_dataSistema`. The other classes mostly call `ValidaMatricola` on it, and the trainee validator also calls `DiffDate`.

Nothing here is broken. The trouble is the name. `algol` is unclear on its own, and it sits beside descriptive names like `_dataInterface`. I'll rename the field to `algorithms` so it matches the type, and I'll do it in every class that declares it, so a reader meets the same name everywhere. I'm keeping one instance per class and not moving to a single shared or static instance. In this class the object holds trainee state that is set just before the due-amount calls, so sharing it could let one caller's settings leak into another's. A plain rename leaves that behaviour alone.

The rename has to be complete in each class. Several declarations have no access modifier, which in C# means private, so references should stay inside each declaring type. That doesn't hold for partial types, though. `Esterni` is declared `partial`, and its other parts may use the field, so those parts must change as well or the build will break. One class declares the field further down, after the methods that use it, so I'll search the whole file rather than stopping at the first declaration. I'll also search the solution for any leftover `algol` in comments or strings. Nothing should look the field up by name, but that is worth a quick check.

I'll keep every call identical apart from the receiver. The `DaVersare` and `deb` expressions are long: they combine `Math.Round` to 2 decimals with `MidpointRounding.AwayFromZero`, and the due minus (paid minus refunded). Those arguments and the `out msg` order must not move. The existing comments describe that computation, for example 500 - (300 - 50) = 250, and the rule that a non-empty `msg` means an exemption. Those comments stay true.

Beyond this file, the same declaration and its `ValidaMatricola` and `DiffDate` call sites change in each sibling class: the company, external, trainee and other registry validators. Other files in the project probably hold more uses, so I'll rely on the compiler to catch any I miss.

The first check is that the build is clean. For behaviour, a test should pin down that `DaVersare` and `RateScoperte` come out the same for a trainee record before and after. It should cover one case where `msg` stays empty, so the computed amount applies, and one where it is set, so paid counts as due and nothing is left to pay. A validation test should confirm that a bad member number still returns "Matricola errata" with focus on "matricola". For the trainee form, a test should confirm the traineeship-start rule still accepts 15 days from the request and rejects 16.